In the tower-and-fortress data loader, the local that holds the `error` attribute read from a server response is called `messageSourceXml`. That name hides what the value is: an error code, with "0" meaning success. A reader has to work that out from context. The variable should plainly say it is the error code, and the name should match the exit handler in the instance code. Behaviour must not change.

In both the status-response handler and the bid handler, the code reads `xDocument.Root?.Attribute("error")?.Value` into `messageSourceXml` and compares it with "0". In the status path a non-"0" value is only logged through `Debug.LogError`. That log uses one message when the value is null or whitespace and appends the value otherwise. The handler still gets the document afterwards. In the bid path, any non-"0" value goes to `messageDisplay.ShowMessage`, and `callback()` runs either way. The name `messageSourceXml` suggests an XML fragment or message source, but the value is the raw error attribute. I am renaming the local to `error` in both places. I am doing the same in the instance exit handler, where `xDocument?.Root?.Attribute("error")?.Value` is handled the same way.

This is a rename only. The comparisons, the null-conditional reads, the log text and the order of clearing `isStatusChannelBusy` against the handler call all stay as they are. In the exit handler, the failure lambda's parameter is already named `error`. It lives in a separate lambda scope, but I should still confirm the compiler raises no shadowing conflict there. No new tests are needed. Existing behaviour checks (success on "0", logging or display otherwise, a missing attribute treated as non-zero) should still pass unchanged.